The obstacle controller only counts a solved zone when it is an obstacle zone. When another kind of hot-spot zone under the controller is solved, the obstacle stays active and the road stays blocked. Any hot-spot zone the controller owns should clear the obstacle and open the road once solved.

Today ObstacleCompletedHandler receives a HotSpotZone and immediately casts it with `zone as ObstacleZone`. For any other subclass that cast gives null. The handler then probably either skips the zone or fails on it, so the controller never deactivates and the road end stays blocked. Nothing in the handler looks to need obstacle-specific members, so the cast seems to only filter zones out. I will keep the parameter as the base HotSpotZone type and drop the cast. The guard that ignores solve events arriving after the controller has already completed stays as it is. I still need to read the rest of the handler to be sure it touches only base-class members.

For the test I extend the existing obstacle test. It adds a minimal HotSpotZone subclass whose Solve method calls InvokeSolvedAction, and sets it as the controller's only hotSpotZones entry through reflection. Then it calls ActivateOne and solves the zone. The test should pin down that afterwards HasObstacleActivated is false and the road end's isBlocked is false.